The graphic operation mode values Draw and Edit are too generic. Wherever they appear in the view models that handle mouse-driven drawing and editing of graphics (scale bar, text box, aligned rectangle, profile line and others), it is not obvious that they refer to drawing or editing graphics rather than some other kind of mode. The members should carry names that say this directly. Every view model that switches on the mode, compares against it or assigns it should use the new names, with no change in behaviour.

The scale bar, aligned rectangle and profile view models follow the same pattern. OnMouseDownCore switches on OperationMode. In Draw it takes a fresh handle from GetNextDrawingHandle. In Edit it clears GeometryChanged. OnMouseMoveCore calls DrawGraphicElement in Draw and moves the CurrentDragHandle in Edit. Mouse-up in Draw finishes the shape, sets OperationMode to Edit, nulls the handle and calls SetDrawingFinished(true). DrawGraphicElement guards on the mode being Draw. In this scale bar file, mouse-up returns early unless the mode is Draw, and only switches to Edit once secondPointSet is true. The logic is fine. The member names Draw and Edit are simply vague, so the enum members are being renamed to DrawGraphics and EditGraphics.

I am renaming the members outright rather than adding aliases. Keeping both names would leave two spellings for one state, and switch statements cannot list both case labels when they share a value. A plain rename lets the compiler find every use. That covers the scale bar handlers, the text box handler, the aligned rectangle and the profile handlers, plus the other files that reference the enum. Comments that say "Draw mode" or "Edit mode" can stay as prose. Any XAML bindings, serialized settings or string comparisons on the enum names would not be caught by the compiler, so I still need to search for those.

Behaviour must stay identical. A test should check that a scale bar draw ends in EditGraphics only after the second point is set. It should also check that a release in edit mode leaves the mode unchanged, and that the text box still switches to Custom placement on a press in draw mode.